The reservation window has a batch of problems, most visible when running under Mono. The payments, stays and extras grids show rows too short to read the 12-point text. After the payment list is reloaded, the grid can keep the old row's position. Right-clicking a payment cell opens the menu twice. The receipt option stays visible when no payment is selected. Printing after editing a deposit uses the wrong deposit. A closed mail-selection dialog crashes. Date changes and cancellations never reach the web booking engine. Some labels and the date button read wrongly. All of this should behave correctly.

Right now `ActualizarGrilla` calls `ResetBindings(true)` and then assigns the new list to `bs_pagos.DataSource`, which still holds the old list. Under Mono the binding source keeps its current position from before, so it can point at a row that no longer exists. I will set `DataSource` to null first so the source lets go of the old list, and then bind the new one. That is simpler than trying to fix the position afterwards. The row height problem is also Mono's doing: it does not grow rows to fit the 12-point cell font, so the text is clipped. In the designer code I will set `RowTemplate.Height` to 30 on `dgrid_pagos`, `dgrid_estadias` and `dgrid_adicionales`, each with a short comment, instead of relying on auto-sizing.

The payments context menu has two problems. `dgrid_pagos_MouseClick` shows `cms_pagos` on every right click, but the comment I am adding notes that `dgrid_pagos_CellMouseClick` already opens it over a cell. So over a cell it opens twice. I will limit the MouseClick path to clicks whose `HitTest` type is not `Cell`. In the menu-opening branch, `tsm_comprobantePago` is only ever set visible when `obj` is not null and is never hidden again, so it stays visible from an earlier opening. Setting `Visible = obj != null` fixes that in both directions.

In the deposit modification flow, the receipt check and the `PagoFrm` constructor use `oSenia`, while the surrounding code works with `senia`. `oSenia` is probably the original or selected deposit, not the edited result. Printing should reflect what was just saved, including a possibly changed `FormaPago.EnviarDatos`, so both uses switch to `senia`. I still need to check that `senia` is the updated object in that scope.

Two places call `frm_seleccion` with `ListaParaComboBoxConNinguno` and then call `ToString()` on `ObjetoSeleccionado`. If the user closes the dialog without choosing, that value is null and throws. I will add a null guard, so closing the dialog is treated like choosing "Ninguno" and skips the mail.

For the web engine, `btn_guardarFechas_Click` updates dates through `_ctrl.ModificarFechas` but never tells the engine. After the update I will call `new SincronizacionDelMotor().CambiarDesdeHasta(Reserva.Nro, Reserva.Desde, Reserva.Hasta)`. This reads from `Reserva` and assumes `ModificarFechas` has updated that object. In the state change, when the chosen `oEstado.Cancelada` is true, I will call the single-argument `CambiarDesdeHasta(_obj.Nro)`. That overload's exact meaning, presumably freeing the dates, still needs a look. Then the label fixes. The button currently says "Cerrar reserva" but it saves dates, so it should say "Guardar fechas". The comment label should read "Comentarios al pax:". After editing observations, calling `ActualizarDatos()` refreshes everything instead of rebuilding one label by hand. That is probably more consistent with how the form first fills its labels, but I should confirm that `ActualizarDatos` does not reset anything the user is editing.

Tests should pin down the following. After reloading payments with fewer rows, the grid has no stale current row. The receipt item is hidden when no payment is selected. A right click on a cell opens the menu only once. A null selection from the mail dialog does not throw. Grid rows are 30 pixels high. Printing after a deposit edit uses the edited deposit. Date saves and cancellations reach the engine sync. Non-cancelled state changes must not call the engine.